The segment-installation form code is hard to read and easy to break. A flag meant to say "a row was found in the older VER table" is named as if it meant "exit". The table-prefix choice between add-on code and add-on prefix is tested against the bare number 2. Casts on the main add-on reference, including a detour through object, hide type mismatches that the compiler could otherwise catch. A one-use temporary DataTable adds noise. Tidy these up across the affected files without changing what runs, what gets written to the database, or which stored-procedure parameters are passed.

Today the form's constructor, when its parent is the CALLAZA_SAPMENUX menu, gets the main add-on by casting CALLAZA_p_AddOn.CALLAZA_p_MainAddOn first to object and then to CALLAZA_MainAddOn. Another constructor does a single cast of the same property. A cast through object tells the compiler to stop checking. If the property's type ever drifts from CALLAZA_MainAddOn, the code still builds and only fails at run time with an invalid cast. I want the property to carry the right type so the assignment needs no cast at all. That depends on how CALLAZA_p_MainAddOn is declared, and I still need to check that declaration. If it is not yet typed as CALLAZA_MainAddOn or a subtype, dropping the casts will simply fail to compile, and that is the signal I want.

In the version-checking block, callaza_bExit holds the result of CALLAZA_m_CheckVersionTable2007. It is true when the segment has no row in the current table but does have one in the older VER table. It then decides whether CALLAZA_m_MoveVersionTable2007 runs, and whether the version values are written to the form and added to callaza_alR. The name reads like a loop-exit flag and sits right next to callaza_bExist, which invites a misreading of the two `== false` / `== true` branches. I will rename it to callaza_bExist2007 everywhere it appears: the declaration, the assignment, the move check and the combined condition. The logic itself stays as it is.

The stored-procedure parameter lists, in two places here and in the SQL-replacement code in another file, pick the add-on code when CALLAZA_p_TablePrefix equals 2 and the add-on prefix otherwise. The 2 is a magic number. I would rather compare against a named enum member, CALLAZA_e_TablePrefix.Addon. C# does not allow comparing an enum to a nonzero int literal, so CALLAZA_p_TablePrefix probably has to become enum-typed in its declaring class. Every remaining `== 2` comparison must change together, or the build breaks. The most important check is that Addon has the underlying value 2. If it does not, the parameter chosen for the procedures silently changes. That would alter which table names the procedures build, so I need to confirm the enum's values before anything else.

Two smaller cleanups go with these. The local callaza_clsVCLST only carries the result of CALLAZA_m_GetVCLS into callaza_a_htTemp["CL_VCLSDT"], so I store the result directly. It is still fetched only when "MAIN" is false. In the batch-actions code, callaza_l_clsProcName holds a string, not a class, so I rename it callaza_l_sProcName to follow the s-prefix convention. A similar DataTable temporary in CALLAZA_m_SetMatrixFromDataSupply gets inlined the same way.

Edge cases are few because behaviour must not move. The combined condition that writes version values must still be true when either flag is set. The MoveVersionTable2007 call must still happen only when the current row is missing and the VER row exists. Where CALLAZA_p_PrefixNamespace2 is empty, the namespace fallback ahead of the prefix choice stays exactly as it is.

For tests, I would pin down the parameter arrays sent to CALLAZA_m_RunSP for an add-on with the add-on table-prefix setting and for one with the other setting. They should match what the numeric comparison produced before. I would also check the replaced SQL text in the other file, confirm that a segment present only in the VER table still has its row moved and its version shown, and confirm that the form opened from the menu ends up with a non-null main add-on.